Several gameplay rules misbehave, and the menu tests no longer match the menus. A single bullet or special sub-bullet can hurt more than one civilian in the same frame. A civilian standing where the player is can be hurt by a round that has already hit someone else. The very special blast sets trucks that have not been sent in yet burning. The boss collapse can be started again after it has begun. When the princess comes down from a jump, her body does not follow her position.

A new game started on Expert after a game over opens on the old end screen instead of in play. Play now opens a difficulty screen before the game starts. The tests should describe all of this, so that each rule stays fixed.

The menu flow has changed. A on Play now leads to a level screen, and a second A on Normal starts the game. So PlayFromTheMenu needs one more tap. I also want it to check that we are on ActiveScreenNumber 2 and still in GameState.Menu before the final A, because that makes a menu regression fail loudly. The game-over test gets a follow-up. After returning to the menu, it picks Expert with DPadDown and checks that the new game lands in MainGame with SubState.InGame. The bug it guards against is a new game opening on the previous game's end screen.

For civilians, the main bullet loop hides a round that hits, then moves it back to Engine.playerPosition. The loop keeps going over the remaining civilians. With the old check, only the distance under 20 units mattered. So a parked round could go on to hurt a civilian standing at the player's position. The fix is to require that the round is still visible before it counts as a hit.

The sub-bullet loop has the same problem in another form. It hides and parks the sub-bullet but does not stop. I will add a break there. To test both, I need a scene I can build on demand. I take the last two civilians, give them 100 health, and put one 60 right and 40 up from the player and the other exactly on the player. A round with zero direction sits on the far one. I call MoveBullet or MoveSpecialSubBullets1 directly, and expect 70 on the far civilian and 100 on the near one. Calling the method directly keeps the test free of timing.

For the boss, the hit that takes health to zero should start the collapse only once. So the condition also checks IsItCollapsing. The old test set health to 0.2 and waited for collapse or death, with "fire_1" anywhere among the cues. That wait could pass on a stray round from the held stick. So I will first release the right stick and run one frame. With the counter at bossProtectionOnFrames - 1, that frame should turn super protection off, and I assert that it did. Then I clear every bullet and place one round on hCop. Calling MoveBullet once, I assert IsItCollapsing and that GameSound.SoundName is "fire_1". This ties the collapse and the cue to that one hit.

The very special blast needs tightening. It should skip helis that are already collapsing. It should leave trucks that are dead or already burning as they are. That keeps trucks that were never sent in from starting to burn. The existing range check on NoofTrucksShot stays. Only its comment changes to describe the new rule. I also noticed that prevPropPosition should be taken from currentPropPosition before the prop is redrawn.

For the jump, I want a check while the princess is coming down. It runs until IsGoneUp is set and her Y is below 10, then asserts that her body's Y equals Engine.playerPosition.Y. If her body only catches up at landing, the old test would not notice, because it only waited for Y to reach zero. I still need to look at where her body is moved on the way down, to make sure it is updated every frame. The sister project's tests get the same difficulty tap and the same Expert check. Its bat test now asserts that the bat model is the one in use while swinging.